The cosine Fourier background evaluates its terms as if the x positions were in radians, but the pattern's x values are degrees. The result is a rapidly oscillating, meaningless curve. Term k should follow cos(k·x) with x read in degrees, for example cos(0)·c0 + cos(90°)·c1 + cos(180°)·c2 at x = 90.

Right now the calculation loop adds dNodes[k] · cos(k · carrierCalc.X[i][j]) into Yc for every coefficient that is not NaN. The derivative for a coefficient is filled the same way, as cos(basisIndex · row[j]). The X arrays hold positions in degrees, so passing them straight to System.Math.Cos treats 90 as 90 radians. I'll convert each x to radians with MathMethods.Radians before the multiplication. I'll do it per point rather than scaling the coefficients or the index, so the meaning of the k-th node stays the same.

The derivative path has to change in exactly the same way. Otherwise the refinement's Jacobian no longer matches the curve it is fitting. NaN coefficients are still skipped.

A background test should pin this down: "CosineFourier 50 10 5" evaluated at x = 90 should give 50 + 0 − 5 = 45.